When the results request for a day receives a date string that is not a number, the handler throws straight back to its caller. The client connected over the socket never hears about it, and nothing is logged the way other failures are. Every other failure in this handler is sent to the client as an app error, and a bad date should be reported the same way. Separately, the query's SQLite command is never disposed, unlike the commands in the other queries. It should be released when the read finishes.

Right now the method turns the incoming `date` into a day window before it enters its `try`. It builds `epoch`, adds `long.Parse(date)` milliseconds, floors the result to midnight and adds one day for the exclusive upper bound. A comment even says this, because `long.Parse` runs ahead of the try. So a `FormatException` or `OverflowException` escapes to whoever invoked the handler. It skips the catch that reports on the socket and logs.

The smallest fix is to move the whole date computation inside the existing `try`. Then a bad date takes the same path as a missing database file or a query failure. I prefer this to a separate `long.TryParse` branch with its own error message, because the catch already sends and logs. The window stays the same: midnight up to, but not including, the next midnight, with `>=`/`<` in the SQL. The only other thing the date values feed is the command parameters, and those already sit inside the try, so the narrower scope is fine. `machineResults` can stay declared outside.

The `SQLiteCommand` for this query is created without disposal, so I'll make it a `using` declaration. That disposes it at the end of its enclosing block, after the reader's `using` block. The sibling results handler has the same parse-before-try shape and gets the same treatment there. Tests should check that a non-numeric date produces an error emit instead of an exception. They should also check that a timestamp such as 86400000 still selects rows from 1970-01-02 00:00 up to 1970-01-03 00:00, excluding the second midnight.